When I create one user on the user setup form and then create a second user without closing the form, the second user is not saved correctly. Each user created in the same session should get its own new record, with the next user code.

In CmdOK_Click, the create-user branch sets the form field vRecID to the next nUserCode, inserts the row into tblUserLoginID and shows "User Create Successfully ". After that nothing clears vRecID, and button1_Click, which opens GrpCreateUser, does not clear it either. vRecID is probably how the form decides between an insert and an update of an existing row. If so, a second create in the same session is handled as if a record were already chosen, so the second user never gets its own insert. I will reset vRecID to 0 in button1_Click and again right after the insert succeeds. Another option is a local variable for the new code. But vRecID probably serves the set-password path as well, so clearing the shared state at both points changes less.

The existing test creates one user. I will extend it: after the first create, enter "clerk" with password "secret3" and press OK again. The test then checks that the success message appears again and that clerk's nUserCode is 2. That confirms the second user is a separate new row.